Named views in the data grid don't work against the database. A user can arrange the columns (order, width, hidden columns, format, sort order), type filters and save this as a view. Nothing useful reaches the database, though: the key, name, configuration, public flag and description are dropped. Loading a stored view brings no layout back. A saved view should store the grid's layout, filters and public flag, and choosing it later should restore exactly that arrangement on the grid and the filter row.

Right now the database-backed handler, ViewDataHandlerDatabase, is mostly a shell. Key, Name, Configuration, IsPublic, Description, the user and timestamp fields, the copy-from fields, IsLocked, SynchMode and VisibleLevel all return constants such as "", "VIEW", false, 0 or DateTime.Now, and their setters do nothing. When View.Save assigns Caption, Key, Name and Configuration, those values are lost before PersistData builds the ViewPersist parameters. When View.Load runs LoadData, Configuration is always empty, so XMLLoad never runs. UpdateControl only remembers dataGrid.Rows and never touches the columns. View.Save doesn't pass Id, IsPublic or Description at all. That explains the symptom: the round trip is broken at every step.

For the handler, I'll back each property with a field and add a ReadRow method that copies the current row of the ViewRetrieve table into those fields. LoadData, MoveNext and MoveFirst call it, so the getters always describe the current record. ReadRow has to cope with NULLs. Integers become 0 through a small helper, and Created/Updated become DateTime.MinValue. Strings go through Convert.ToString, which turns DBNull into an empty string. If there is no current row (index -1), ReadRow leaves everything as it is. The Key getter falls back to CurrentViewKey while no key has been read or set, so a new view still carries the band's key.

In View.Load I hold the handler in a local variable. I also treat an empty result (Count == 0) as a failed load, because otherwise the properties would be read from nothing. I then apply the configuration. After XMLLoad I set DataHandler, Id, IsPublic and UserIdCreated again from the handler. The stored XML doesn't know the handler, and the row is the authority for identity and sharing, so these values must not be overwritten. In Save I also pass Identifier, IsPublic and Description, so ViewPersist updates the existing row and doesn't insert a new one.

The layout itself goes into the XML. XMLSave passes the view to ViewSerializer.createcommon so the view node gets its columns and print settings. UpdateControl then applies them. It returns early for the Default view and for a grid with no bands, so a view without columns leaves the grid as it is. Otherwise it clears every sort indicator and walks the view's columns ordered by SortIndex. I set indicators in that order, not in column order, so that a multi-column sort is rebuilt with the right priority. Columns with SortIndex -1 set no indicator. A column key that the grid no longer has is skipped. A width of 0 is ignored so the grid's own width stays. Filter text goes to the filter grid only when that band has the same column.

The export settings and the PrintView now belong in the View constructor and no longer in the serializer's Create. That way a view built directly, such as a new view the user saves, has them too, and Create simply calls the constructor. The grid side still needs work: UpdateViewForSave has to collect the layout into Columns, LoadView has to switch views, and the menu has to be wired up. PrintSettings should come from the current view.

Tests should run against the real procedures. Save a view with reordered, resized, hidden and sorted columns plus a filter, then reopen the grid and choose the view. Position, width, hidden state, sort direction and order, and the filter text must all come back. The public flag and description must survive a reload. The handler's getters must reflect each row as the cursor moves. A key that matches no rows should make Load return false.